In the sales margin report, the Text379 total box gets its three parts from different band events. The sale and second cost parts come from the GroupHeaderBand15 rows, but the middle cost part only gets rows from GroupHeaderBand10. Its cost figure therefore does not match the rows behind the other two parts, and the margin shown is wrong. All three parts should total the same group's rows.

Right now GroupHeaderBand15__Rendering calls CalcItem on Text379_Sum1 with precioventa and on Text379_Sum3 with totalcosto. Text379_Sum2 is fed only in GroupHeaderBand10__Rendering. The doc comments on both handlers even state this split. The Text378 box just above it in the Band15 handler feeds all of _Sum1, _Sum2 and _Sum3, with Sum2 taking totalcosto. That pattern is what I want for Text379. The fix is to have Band15 also feed Text379_Sum2 with totalcosto, placed between the existing Sum1 and Sum3 calls.

I am keeping the existing Text379_Sum2 call in the Band10 handler and not removing it. Text379 restarts with each GroupHeaderBand15 group, so Band10 rows added before the reset probably get cleared. That reset behaviour is still worth checking. The comments on both handlers need rewriting to match. A test should render a report with several Band15 groups and check that Text379's cost part equals the sum of totalcosto over that group's rows, the same rows its sale part uses.